The fake slide input component is hard to read and maintain. Its locals are named num, num2, num3 and num4 throughout: in the per-frame point-advance loop, the axis clamping, the length summing, point cleaning, the alignment check and the timing update. Anyone who needs to tune or debug the slide-to-axis behaviour has to work out what each value means before touching it. The code should say what each value is, and it should drop needless indirection, so that it is easy to follow. How it behaves at runtime must stay exactly the same.

The class turns a recorded list of 2D points into axis input over time. Each frame it works out how far along the total vertical length it should be, based on the time since release divided by GetShootTime. It then walks the points, summing absolute y deltas, until it reaches that distance. If it lands on a new index, it recomputes the next slide vector and the input interval. SendAxisInput clamps each component of _nextSlideVector to a fraction of the screen size and pushes the normalised values. CleanPoints first drops points closer than removeThreshold to their neighbour, then drops the middle point of any triplet that ArePointsAligned accepts. None of the locals carry meaning today, and the names num through num4 are reused for unrelated things in each method. Reading the code means rebuilding intent from the arithmetic.

There is no behavioural defect to chase. The need is readability, so the approach is pure renaming plus removing one alias. I name each local for its role: targetDistance and coveredDistance in the advance loop, maxMagnitudeX and maxMagnitudeY with clampedX and clampedY for the axis clamp, index and tripletStart in CleanPoints, and toNext and toAfterNext for the two vectors whose angle ArePointsAligned compares. Plain i works for the simple counting loops. In ArePointsAligned the local num only copies alignementThreshold. The parameter is never reassigned, so comparing against it directly is equivalent and removes a pointless step. I leave the public signatures alone, including the alignementThreshold spelling and the misspelled _finalVectorLenght field. Renaming those would reach into other code and serialized data, and that is outside a local-readability pass.

One spot needs care. The new local in the advance loop is pointIndex, which sits right next to the field _pointIndex. The call to UpdateInputTimeLapseFromPoint must still receive the point at the old field index as its offset, and the field must be assigned only after that call. I keep that order and always qualify the field with this so the two cannot be confused. I also keep the loop conditions exactly as they are. The strict less-than against targetDistance, the Count - 1 bound, and the increment inside the inner if all decide where the walk stops. Changing any of them would shift which point is selected.

UpdateInputTimeLapseFromPoint gets maxMagnitude and clampedX. I leave its expressions untouched, including which values feed the Sign and Abs calls, because this pass is not meant to alter arithmetic. In SendAxisInput the ternary clamps also stay as they are, rather than becoming Mathf.Clamp calls. A Clamp version would be equivalent for finite values, but keeping the existing form makes the rename obviously safe to review.

The same naming cleanup is going through the sibling input components: the fake analogue, the gyroscope, the fake button input and the 2D line intersection helper. That keeps the input code consistent. This file only needs its own locals changed. No callers are affected, because no public member changes name or signature.

A test should pin behaviour, not names. For CleanPoints, feed lists with near-duplicate points and with collinear triplets, and check the exact surviving points. Include a triplet whose angle equals the threshold, which must count as aligned because the check uses strictly greater than. For ArePointsAligned, cover lists shorter than three points, which return true. For SendAxisInput, check that components beyond the screen-ratio limit come out as plus or minus one and that smaller ones scale linearly. If anything, these tests matter more than the rename, because they prove it changed nothing.